The rate-the-app prompt never behaves as intended. Users should be asked once, after enough launches, whether they want to rate the app. Choosing to rate should open the App Store page, and after rating or declining they should never be asked again. Today the rater's state is not tracked properly, so the prompt logic cannot work.

Right now TryToShowAppRate checks _rater.IsReadyForBanner and, if it is set, shows a generic AreYouSureDialog whose confirm action only calls OnRateAppTapped(false). That handler is empty. The rater also cannot work out readiness at all: the launch counter, shown timestamp and last-rated version only have setters, Now has no value, and Started never counts anything. I'm adding getters, a launch counter that increments in Started, and an IsReadyForPrompt check. That check is true once the launch count reaches the maximum, but only while AppRaterShown is still zero and no version has been rated yet. OnRateAppTapped will record the time and the rated version.

On the helper side I set AppRaterShown before the alert appears. That way a user who taps "No, thanks", or kills the app, is not asked again. I use a plain UIAlertView with two buttons. Only button index 1 marks the app as rated and opens ItunesAppAddress, because that is the "Rate" button. The main menu's Rate cell also needs to disappear once the app is rated, which probably depends on AppLastRatedVersion and needs a look elsewhere. A test should pin down three things. The prompt stays hidden for launches 1 to 9 on persisted data and appears on the 10th. Tapping Rate in the alert opens the store URL. The next launch shows no alert and no Rate cell.